The WorldManager accessor that every caller casts to Game is named as if it returns the current scene's name, but callers use it as the scene object itself. The misleading name invites misuse, so it should be renamed to match what it returns, with identical behaviour.

Every caller, including IronSourceManager's reward handling and its ad-pause marking, casts WorldManager.instance.GetCurSceneName() to Game. It then calls methods on the result, such as GetSectionManager() and GetGuiManagerGame(). The value is the current scene object, not a string, so the name is wrong, and a reader could easily assume a string comparison or lookup is involved. I'll rename the method to GetCurScene. I'd rather update every call site than keep the old name as a forwarding wrapper, because two names for one thing would keep the confusion alive.

The method in WorldManager itself needs renaming, and every caller must follow. That includes GuiGameTop, SectionManager, People, TutWindowManager, the PrefData code and the popups, plus any others that a project-wide search finds. Both the MonoSingleton<WorldManager>.instance form and the WorldManager.instance form need catching. Nothing else changes. The casts still assume a Game scene, which the GuiPopupLanguage comment already points out. The check is that the project compiles with no remaining references to the old name, and that ad rewards and tutorial steps behave as before.